The launcher code has local variables whose names don't match their contents, which makes the code harder to read. The loop variables that hold full candidate file paths are called "rel" even though they aren't relative paths. A few values are also stored in a temporary and used only once on the next line. The code should be tidied so every name says what it holds, with no change at all to what the launcher does.

In this file, FindStartupIntroPath and the intro lookup just below it both loop over candidate paths with a variable named rel. Each entry is built with Path.Combine from baseDir or GetIe3Dir(), so these are absolute paths and the name is wrong. I'll rename it to cand in both loops. The lookup order stays exactly as written because the first existing file still wins. In the HUD positioning code, the screen point s exists only so it can be assigned to videoHudOverlay.Location on the next line. The intro watchdog does the same thing with wait, a TimeSpan that is read once for its TotalMilliseconds against 4000.0. I'll inline both. The comparison stays strictly greater than 4000.0, and the branch still calls FinishIntroAndRevealIE3 only when fadeKind is None before returning.

The same cleanup goes into the other partial-class files: a3 becomes assetsBanner, btnPlay (which is really the update-status button) becomes btnUpdate, isIE1 at tile index 2 becomes isIE3, and ud/fl become saveDir/files. The ROM verification outputs also get names closer to what they carry, and tmpFiltered becomes tmpStaged. Any rename has to catch every use, including the AddRange list of header buttons. Nothing here should change behavior, so there is nothing new to test. What matters is that it compiles cleanly and a quick manual run still plays the intro, hands over to the game view at the 4-second fallback, and places the HUD in the same spot.